When events are saved, the stored index and value arrays are sized for every event, but PerRun events are skipped. Trailing slots stay at index 0 with value 0, so they look like genuine entries for event 0. The saved data should hold only the events actually stored.

In _Store I create stor.eventIndices and stor.eventValues with length m_events.Count. I then fill them while counting with num, skipping PerRun events. Whenever anything is skipped, the unused tail slots keep index 0 and value 0. Any consumer that walks the full arrays will probably treat each of those slots as a write to event 0. That could clobber event 0's real value on restore. The existing comment even admits the trailing zeros.

The smallest fix is to resize both arrays to num once the loop finishes, and to update the comment to match. Counting the non-PerRun events first would also work, but it needs a second pass. Resizing keeps a single loop and keeps the two arrays in step. If every event is PerRun, num is 0 and both arrays become empty, which is correct. The loading side probably still needs a look to confirm it relies on array length rather than a fixed event count.

A test should store a mix of PerRun and normal events and check three things: both arrays have length equal to the number of non-PerRun events, the lengths match, and event 0's restored value is left alone.